Several queries in the contracts data-access code embed CASE expressions directly in arithmetic or before a column alias, with nothing marking where they end. The contract-values listing computes ValParcela this way, and the value-adjustment routine divides the adjusted amount by a bare CASE when updating open Titulos. The SQL is valid, but it is hard to read and easy to break when someone appends an operator or edits the expression. The CASE expressions should be clearly delimited, matching the style used in other DAL queries, with results unchanged.

Today RelacaoContratosValores returns ValParcela from a CASE that yields Valor divided by QtdParcelas when QtdParcelas is greater than 1, and Valor otherwise. The CASE sits inline in the SELECT list and is followed directly by AS ValParcela. The ajuste batch has the same pattern twice. It updates Titulos, setting both Valor and Total to @ValorAtualizado divided by a CASE that returns QtdParcelas when it is above 1, or 1 otherwise, for unpaid titles dated on or after @DataAjuste. In each case the boundary of the CASE is left to the parser. SQL Server handles this correctly, but a reader has to work out where END belongs. If a further term is ever added after END, especially in the division, it is easy to misjudge what the divisor becomes.

I am not rewriting the logic, for example by precomputing the parcel count in a subquery or by using NULLIF. The goal is readability and consistency with other DAL queries, which I am changing the same way. Restructuring would risk altering results in a batch that already inserts into ContratosValoresAjuste and updates ContratosValores, Titulos and Contratos in sequence. Wrapping each CASE in parentheses keeps every evaluated expression identical. The column alias, the join between Titulos and ContratosValores, and the WHERE filters all stay as they are.

The edge cases are the same before and after. When QtdParcelas is NULL or 0, the condition is not true, so the listing falls back to Valor and the update divides by 1. There is no division by zero. For fractional results, whether they round or truncate depends on the column types, which I have not changed. Other CASE expressions in this file that are not inside arithmetic or directly aliased probably don't need touching, but I should scan for any similar inline ones.

A test should pin ValParcela for a contract value with QtdParcelas of 1, of more than 1, and of NULL or 0, confirming the expected figures. A second test should run an ajuste on a multi-parcel value and check that the open Titulos dated on or after the ajuste date get Valor and Total equal to the new value divided by the parcel count. It should also check that paid or earlier titles are left alone.